Several identifiers in the startup code are misspelled. The private background-camera setup method reads "Backgound", the local that holds the player's stored resource version reads "Verion", and the update-check methods and their router callback are named with "Updata" instead of "Update". The same kind of typo appears in the loading view, the login background view and the alert dialog. These names make the code harder to search and read. They should be spelled correctly, and runtime behaviour should stay exactly as it is today.

In Start, the init component calls InitSystemInfo, then the misspelled CreateBackgoundCamera, then finds the "UIRoot" object. Later, the resource-version check reads an ext config value into playerResVerion and returns if it is empty. Otherwise it compares int.Parse of the sys config value against int.Parse of that stored value. GameInitComplete hands CheckUpdata to FunctionUtil.DoFunc. CheckUpdata calls UpdataComplete directly in the editor and otherwise passes it to RouterManager.Instance.GetRouterInfo as a callback. Nothing is wrong at runtime. The problem is only the spelling, which hurts grep and readability.

I am renaming the identifiers to CreateBackgroundCamera, playerResVersion, CheckUpdate and UpdateComplete and fixing every reference in the file. All four are private or local, so probably nothing outside this file binds to them. I will still check that no SendMessage, Invoke or reflection call uses the old names as strings, because those calls would not fail to compile. I am leaving the GameObject name "BackgoundCamera" alone on purpose. It is a runtime string, and other code may look the object up by that name. Changing it would be a behaviour change, not a rename. The log text "GameInit UpdateComplete" is already spelled correctly. The sibling files need the same cleanup: prefeb becomes prefab, UpdateAutoSzie becomes UpdateAutoSize, the UpdateLoadingBg parameter text becomes tex to match its overload, and _canCelHandler becomes _cancelHandler.

The edge cases stay exactly as they are: the early return on an empty stored version, the int.Parse throwing on non-integer strings, and the editor-versus-router branch. A compile check is the main guard. Beyond that, a quick smoke run should confirm that the background camera is still created under its existing object name and that the update-complete path still fires in both the editor and the router branches.